The dynamic-property code throughout the cache and GUI layers picks editor kinds with bare integer codes such as 1, 3 and 53. Readers cannot tell which editor a code selects without looking it up, and a mistyped code fails silently. Every property type should be stated by a readable name, with behaviour unchanged.

In this file's property getter, each case sets dynPropType to a literal. Cases 1 and 3 use 3 for a string editor, case 2 uses 1 for the decimal discount editor, cases 8 and 9 use 53 for the boolean-text editors on Holded and Blocked, and case 10 uses 53 as well. The other files do the same with 0, 4, 19, 25, 50, 54, 55 and 60. The only meaning a reader gets is from the occasional comment, like "decimal type".

I'll give DynProperty named constants for each code and use them in place of the literals: STRING, DOUBLE, BOOLEAN_TEXT and the rest. An enum would be cleaner, but dynPropType and the DynProperty constructor take ints, and the settings code already casts DefaultFlags values to int. Plain int constants therefore keep every signature and stored value as it is. Each constant must equal the literal it replaces, so 3 stays 3, 1 stays 1 and 53 stays 53. Otherwise editors change without any error. A test should assert those numeric values and check that these getters return the same types as before.